The enum members this file uses for the data attribute and data id no longer match the names now used across the project, which follow the instrument SDK's own naming. The file should use the current names, so the project builds again and reads consistently with the SDK headers. Measurement behaviour must not change: the check for data attribute, the 190 result and specular-data trimming stay as they are.

This file still refers to DataAttr.DATA_NORMAL and DataId.SPECULAR_DATA. The enum definitions have moved to SDK-style names. DataAttr.DATAATTR_SPEC is probably the member that takes DATA_NORMAL's place, and DataId.DATAID_GLOSS probably takes SPECULAR_DATA's place. Related code elsewhere is being updated the same way: MeasCondScie, MeasCondUv, LightDirection and the calibration data types get SDK-style names, and calls to CalibrationDataCount and IsMeasurementDataSize31 drop their "this." prefix. I only swap identifiers here and leave the control flow alone. There are four places. Two property checks return 190 when the attribute differs. One branch reads raw per-id lists only for that attribute. The CM_M6 check keeps just the first value of the gloss/specular id on other models and three values for every other id. I should confirm that the new members carry the same underlying values as the old ones, because the integer cast in the comparison depends on that. The comments still say "normal" and "specular", and that wording can stay.

A test should pin that a property whose attribute is not DATAATTR_SPEC still yields 190. It should also check that on models other than CM_M6 the DATAID_GLOSS list is cut to one element while the other ids keep three.